The dashboard bar's height and iOS padding are hard-coded or missing as shared values. Any dashboard view that looks up these keys in application resources finds nothing. Views should be able to use an app-wide bar height and iOS padding so the bar looks the same everywhere. The code-built path also needs a way to load the app's XAML at runtime.

In the App class, InitializeComponent first asks ResourceLoader whether it can provide content for App.xaml. If not, it builds the resource dictionary in code, and the order of keys matters. That dictionary has colors such as dangerButtonColor and switchOnColor and the dashboard logo sizes, but it has no entry for the dashboard bar height and none for iOS padding on that bar. I am adding DashboardBarHeight as a GridLength of 80 and IOsPaddingDashboardBar as a Thickness of 0, placed before the logo sizes. I use typed values, not raw doubles, because consumers will probably bind them to a row height and a padding. Other places may still need to start using these keys, and I should check them. The matching XAML resource probably needs the same keys too. I need to confirm that.

I am also adding a private helper that calls LoadFromXaml on this instance for typeof(App). This gives one place to load the runtime XAML. The App constructor now calls start() after InitializeComponent. Some usings in App's code-behind and in a workforce page are also being trimmed. A test should check that both keys resolve with the expected types and values when the code path builds the resources.